When the team picks shooting-area containers near the target goal, a character skips a container it is already using itself, as though a teammate held it. It should keep or reconsider its own container and skip only containers held by other teammates, so positioning stays stable.

Inside the loop over team members, for each container of m_targetGoal.ShootingAreasContainers within minSqrDistToContainer, I look up IdxUsingArea through GetShootingAreaUserIdx. Right now any value above -1 causes a skip. The one exception is a periodic update (onPlayerInTeamUpdate) on the starting member's turn, where i equals startIdxInTeam. So on a normal pass, a character that already occupies a container is blocked from picking that same container, just as if a teammate held it. The comment says the rule is about teammates, and the code does not match it.

The fix is to stop skipping the container when its user is the current character. I compare IdxUsingArea with i % m_charactersInTeam, which assumes i can wrap past the team size. That is probably true because iteration starts at startIdxInTeam, but I should confirm that user indices are stored in the same 0..m_charactersInTeam-1 range. The periodic-update exception stays as it is. A test should show that a character keeps its own nearby container and still avoids a teammate's container.